When the user picks something that is not a closed polyline in the slab-finding step and then presses Retry, the slab numbering is off, so the first slab comes out with the wrong number instead of "Slab1". A rejected pick should leave the slab count untouched, so that names start at "Slab1" and run on in order.

In FindSlab, sLevel goes up by one only in the branch where objEnt.ObjectName is "AcDbPolyline". That is the point where the slab gets its number ("Slab1", "Slab2", ...). The else branch, which shows the "not a Closed Polyline" message, also takes one away from sLevel, as if to undo that step. But a rejected pick never reached the increment, so the decrement has nothing to undo. Each wrong pick pushes the counter down, and the comment there admits it can go below zero. After one wrong pick and a Retry, the first real slab ends up numbered one lower than it should be.

The fix is to drop the decrement rather than add a matching increment somewhere. The increment already sits only on the accepted path, so no compensation is needed. I also reword the comment by the increment, which still says the else branch undoes this step. A test should pick a line, Retry, then pick a closed polyline, and check that the only "Slab" row in PLINE has PN "Slab1".